Renaming a book's file from the edit form gives a different name than the batch rename gives for the same book and template. Authors appear in another form, the date is written differently (the edit form writes only the year), and an unknown tag is not dropped but loses its angle brackets and stays in the name as plain text. Both ways of renaming should name files identically, so that a user gets the same result whichever one they use.

RenameByTemplate fills the template on its own with a StringBuilder. It joins ListAuthors as they stand, and it writes Date as "yyyy", or as empty when the date is DateTime.MinValue. It then strips the invalid file-name characters and trims. The batch rename in RenameBook works differently: it formats authors through GetAuthors, writes the date as "yyyy-MM-dd", and removes any leftover "<...>" tag with a regex before stripping characters. So an unrecognised tag such as "<Foo>" disappears in the batch rename. In the edit form it survives as "Foo", because stripping the invalid characters removes only the angle brackets. The two code paths have drifted apart, and patching the edit form's copy would let them drift again.

My plan is to move the batch logic into a static RenameBook.FillTemplate and have both callers use it. The batch side passes DateTime.MinValue for a null date, which matches the edit form's existing "no date" convention. The edit form has to format each author the way the batch rename does, so I map ListAuthors through RenameBook.FirstLast before joining them with ", ". System.Linq is needed for that, and System.IO and System.Text are no longer needed. The "_back" suffix stays in the edit form. Tests should compare both paths on the same book and check three things: an unknown tag is dropped, the date has the same format in both, and a book with no date gives an empty date.